Cleaning a text value for XML currently throws whenever the text contains a character that is not valid in XML, so one bad character breaks the whole operation. The invalid characters should be dropped silently instead, and everything else, including valid supplementary (surrogate pair) characters, should be kept.

Right now the method nulls out on one path, removes two encoded substrings with Replace, and then returns XmlConvert.VerifyXmlChars(text). The existing comment already says it: VerifyXmlChars throws on invalid XML characters rather than stripping them, so the name and intent of a sanitiser are not met, and callers probably get an exception from ordinary user text containing control characters. I'll keep the Replace step as is and swap the final call for a StringBuilder pass over each char.

IsXmlChar rejects surrogate halves on their own, so a plain filter would destroy emoji and other astral characters. When a char fails IsXmlChar, I'll check whether it and the next char form a pair via IsXmlSurrogatePair(low, high), with the next char passed as low and the current one as high, append both, and skip ahead. A lone surrogate, or one at the end of the string, gets dropped. Tests should cover control characters being removed, valid text unchanged, a surrogate pair kept intact, and unpaired surrogates stripped.